The scoring tests send messages such as finish_f2, matchi_f2 and game_set straight to a component. Message dispatch should go through the game object, the way the engine delivers messages. The tests should drive the match flow through that same route so they keep building and exercise real behaviour.

The scoring tests use SendMessage in two places. A helper calls m.SendMessage for "finish_f2" and later for "matchi_f2", after cancelling the pending invokes, so it can read which UI is shown: game_set_ui, match_ui or deuce. A per-game loop calls Game.Main.SendMessage("game_set", false) and then waits 3.2 seconds before checking for the result scene. Each call relies on the component having its own SendMessage. The other files in this change probably move dispatch so it lives only on the game object, or change how the component form behaves. Either way, these calls no longer line up with it.

The smallest fix is to route each call through m.gameObject and Game.Main.gameObject. That leaves the message names, the false argument and the timing untouched. I could add a forwarding SendMessage on the component instead, but that would keep two dispatch paths alive, and the tests should follow the one the game actually uses. I still need to check that delivery through the game object reaches the same handler on the match behaviour, and that other tests don't call the component form. The existing assertions already pin down the result: the shown-UI string and the "result" scene after game_set.